The language selection property on the view model carries a "str" prefix like its neighbours, but it holds an int: the selected index of the language combo box, which is then used to index the language table. The name misleads readers into treating it as text. Rename it so the name says it is a selection index. In the same file, rename the number-formatting helpers' all-caps local END to something descriptive. Behaviour must stay the same.

The view model exposes strFrmMainCbLanguageListSelItem as an int. SetTaskValues in the form assigns frmMainCbLanguageList.SelectedIndex to it. The task-running code uses it as a subscript into strLanguage before calling TCManagerApi.ManagerLanguage. The sibling properties strFrmMainCbResolutionListSelItem and strFrmMainCbUsbOperateSelItem really are strings, so the shared prefix hides that this one is different. I'm renaming it to FrmMainCbLanguageListSelIndex, with no "str" and "Index" in place of "Item", so the type and meaning show at the call site. I'm not switching it to a string holding the language text, because ManagerLanguage already takes the looked-up strLanguage entry and the index mapping works as it is. It is a public auto-property, so every reference has to move with it: the assignment in SetTaskValues, the use in the task block, and any other reference, which I still need to search the project for. Nothing touches the bounds of strLanguage; an out-of-range or -1 SelectedIndex behaves the same as it does now.

While I'm in this file, two helpers build a string from prefix plus the int-parsed suffix offset by idx. Each stores the sum in a local called END and zero-pads it with the suffix's length. END reads like a constant, so I'm renaming it to number. The output is unchanged. A quick check that a padded suffix plus idx keeps its width, and that language selection still passes the right strLanguage entry, is enough.